Once an IAP purchase has shown the purchase-successful popup, buying a player-resource product such as lives later can show the wrong contents. The IAP widget from the earlier purchase stays visible, and the title may not update. The popup should show only the product just bought, and its name.

PopupPurchaseSuccessful has two fill paths. One is for IAP products: it populates m_widget_product_iap. The other is for player-resource products: it populates m_widget_product_player_resource. Each path fills only its own widget, so the other widget keeps whatever the previous purchase left in it. The fix is to have each path populate the other widget with null, which probably clears or hides it. I need to confirm that populate handles null that way. There is a related title problem. WidgetProductBase sets titles via GetComponentsInChildren<UILabel>(), which skips inactive labels. If the popup is filled while hidden, those labels never get the new name. Passing true includes inactive labels.

For the test, I'll do a lives purchase after the earlier premium purchase in the same flow. It will check that no active WidgetProductIAP is left in the popup, and that m_label_title on the WidgetProductPlayerResource shows the DisplayName of the first Lives product.